The DXF viewer draws some shapes wrongly. On an open polyline, a segment that really returns to the start point (say A, B, C, A) is dropped. Meanwhile, a bulged closing segment from the last vertex back to the first is drawn even though the polyline is open. A half-circle bulge can sometimes produce a broken arc instead of a clean semicircle. Every ellipse is drawn as a full outline, even when the file holds only an elliptical arc. Open polylines, bulged segments and partial ellipses should appear exactly as the DXF defines them.

Right now the Polylines2D loop decides whether an open polyline's wrap-around segment is drawn by comparing coordinates. At vIdx == 0 it keeps the first vertex in startX and startY. It then skips any straight segment whose end point equals them exactly. That removes the last-to-first segment, but it also removes a real segment that comes back to the start. In A, B, C, A, the segment C to A ends on the first vertex, so it vanishes. The test also lives only in the Bulge == 0 branch. A bulged vertex at the end of an open polyline falls through to the arc code, and its wrap-around arc gets drawn.

The real question is "is this the closing segment?", and that is a question about position in the loop, not about coordinates. So I drop startX and startY and test the index instead. For an open polyline, a straight segment is drawn only when vIdx < polyline.Vertexes.Count - 1. Before the arc region I add a guard: if the polyline is open and vIdx is the last index, continue. I could have kept the coordinate check and just added it to the arc branch. That would keep the wrong result for A, B, C, A, and it would still rely on exact float equality. The index test is simpler and cannot be fooled by a duplicate vertex. Closed polylines take the isClosed branch and are unaffected.

The arc centre comes from an offset of sqrt(rad² − (distance/2)²) along the chord normal. When |bulge| is 1, that expression is zero in exact maths. But rad is rounded through float, so it can come out a hair under distance/2, and then the square root gets a negative value and returns NaN. The arc is then drawn at a NaN centre. I wrap the argument in Math.Max(0, …) for both offset components. That makes the offset 0 when the rounded radius is just short, so the centre becomes the midpoint, as the existing half-circle comment expects. Clamping is better than switching the whole calculation to double, because the snapped coordinates are float throughout this loop.

For ellipses, afterAngle1 and afterAngle2 are currently j*360/div and (j+1)*360/div. The loop ignores the entity's StartAngle and EndAngle, so an elliptical arc comes out closed. I want the div steps to share the span from StartAngle to EndAngle. A small helper can map a fraction in [0, 1] to an angle on the arc, and GetEllipsePoint then uses that angle as it does now. The helper has to handle an arc whose EndAngle is below StartAngle, where the arc wraps through zero. It also has to handle a full ellipse, start 0 and end 360, which must still give the same steps as today so the outline closes. I still need to check whether netDxf's angles are in degrees and whether they are polar angles or parameter angles. That decides whether the helper must convert before passing a value to GetEllipsePoint. A div of 0 or less still draws nothing.

The same coordinate-based start-point test appears in other views that read Polylines2D, each with its own start-point variables. Those need the same index-based change, including the guard on their bulged branches. Their centre calculations probably need the same clamp, so I should look at each one.

Tests should cover these cases. An open polyline A, B, C, A draws C to A. An open polyline A, B, C, D draws no D to A. An open polyline whose last vertex has a bulge draws no closing arc, while a closed one draws every segment. A bulge of 1 whose float radius falls just under half the chord gives a finite centre at the midpoint. An ellipse arc from 0 to 90 degrees with div 36 stays within that quarter, and a full ellipse still closes.